The health script for the player builds and plays audio clips in three places: when an extra life is used, when the burn crackle sound plays, and when the player dies. In each place the clip descriptor sits in a one-letter local, "c" in two spots and "a" in another. The names say nothing and differ between blocks that do the same job. That makes the sound code harder to read and search. I want these locals given one clear name, used the same way in all three blocks, with no change to behaviour.

The script asks AudioManager.Instance.GetClipInfo() for an AudioClipInfo in three places. It sets AlterPitch, Origin, SoundEffect and Category, then passes the object to AudioManager.Instance.PlayClip. The extra-life block, inside the check that Lives is still above zero after the decrement, uses a local named c with the ExtraLife effect and the MustHear category. The burn block's else branch also uses c, with FireCrackleSound and Ambient. The death path uses a, with AlterPitch true, ExplodeSound and MustHear. The blocks share a pattern, but their locals are short, mismatched and don't describe what they hold.

I'll rename each local to clipInfo. That matches the type and the getter it comes from, so the intent is plain. I could pull the pattern into a helper that takes the effect, category and pitch flag. But that would reshape control flow and add a new member, while all I want is a readability fix with no risk. Each block keeps its own statements. Only the identifier changes.

The main edge case is scope. Two of the locals sit in separate nested blocks, and the third is in what looks like a different method body. Giving all three the same name should not cause a redeclaration clash. I still need to confirm that no enclosing scope already declares clipInfo, because C# forbids a nested local from shadowing one in an outer block of the same method. Each block uses the name only in the lines right after its declaration, so nothing else in the file needs to change. The values set on the clip info stay exactly as they are, and so does the order of the PlayClip calls relative to TagManager, burnElapsedTime, and the stats and shake calls.

No test is needed beyond a clean compile and a quick play check. The extra-life sound, the fire crackle and the death explosion should each still play with the same category and pitch behaviour.